The Russound SIRIUS tuner still describes itself with the old media-type and tuner-capability values, so it reports only a generic satellite band. The tuner drivers are moving to the reworked Remote enums, and Sirius should be reported as its own band, distinct from XM.

Right now the constructor sets both TunerTypesConfigured and the default StationBand to SatelliteRadioStationBit, and sets TunerControls to XMSatelliteRadio. The Remote enums are being reshaped into plain band members such as AM, FM, XM, Sirius, DAB, Other and Unknown, and into capability groups. The XM, AM/FM, Cambridge 650T and Onkyo drivers are all being moved onto these names, so this driver has to move with them. The old bit names probably stop resolving once the enums change.

For the band, I use MediaItemTypeEnum.Sirius instead of a generic satellite value. The XM tuner now reports XM, and a shared satellite value would make the two tuners impossible to tell apart. The Cambridge driver already maps its band code 2 to Sirius, so this also keeps the naming consistent. For the capability, I use XMOptional, the same flag the XM tuner gets. A test should construct the source and check three things: TunerTypesConfigured and StationBand are both Sirius, TunerControls is XMOptional, and the band differs from the XM tuner's.